When a folder is opened as a document in the viewer, the PN page number selects files in whatever order the file system happens to list them. The same page can therefore show a different image from one machine or run to the next. Pages of a folder should follow file name order, so PN=1 always means the first file by name. This should also hold under the ALL backend.

Today, when the requested FN is a directory, the page code builds a DirectoryInfo, calls GetFiles(), and indexes that array with the parsed PN minus one. GetFiles() promises no order, so which file counts as page 1 depends on the file system. Two places do this: the path that reads the folder from aFileNames[FileNumber], and the one that opens imgFileName directly. I will sort fileNames right after GetFiles() in both, using String.CompareOrdinal on Name. Ordinal comparison gives the same order on every culture and machine. I keep the separate "*.xml" and "*.txt" lookups as they are. The other backends probably list folders their own way and still need a check.

The test has to make the listing order and the name order disagree, or it proves nothing. I write a.png from a 400×300 tiff first. Then I keep writing b-files from a 400×100 tiff until GetFiles()[0] is no longer a.png. PN=1 at WI=200 under the ALL backend must then return a 200×150 png. Any b-file would give a different height.